The Informix table builder decides which way fields go to the master table and which go to the child table using field type names (Key, ChildPK) that don't match the way field types used elsewhere. Informix should split fields like the other databases: print-sequence and counter fields in the child table, everything else in the master.

Today the Informix DAO's two loops over way.WayFields filter on WayFieldType.Key and WayFieldType.ChildPK. The master-table loop keeps fields that are neither. The child-table loop keeps only those two. The rest of the code now uses Group, Identify, PrintSequence, Counter and Filter. The Oracle and SQL Server DAOs treat PrintSequence and Counter as child-table fields. The way validation counts PrintSequence as the sequence field. So Key and ChildPK are probably stale names, and Informix either breaks the build or splits fields differently from the other databases. I could remap each old name one to one, but the child-table rule is really "sequence and counter". Using the same pair in both loops keeps them exact complements, so no field goes to both tables or to neither.

The comma handling stays as it is. The master list relies on the fixed columns already ending with ", ", and the child list joins its columns with the first flag. Other callers of the old names still need a check. A test should build a way with Group, Identify, PrintSequence and Counter fields. It should assert that the master SQL leaves out the last two, that the child SQL holds only them in upper case, and that the commas are right when there is only one child field.